The avatar equip slot panel no longer builds. It still uses the old names for members of the list window, the character model, its equip controller and the avatar scene. Those objects now expose the same things under different names, so every reference in the panel fails to resolve and the avatar screen cannot compile. The panel should work against the current names while behaving exactly as before: the loading overlay, hiding the model during loads, equip and remove requests, and closing its equip list. The avatar screen is unusable until this builds.

The panel does several things today. On Close it checks whether its equip list is open through IsOpenState and closes it. During its setup flow it subscribes to the model's equip controller loaded_event, then issues RequestEquip for each non-zero part id and counts the requests that start. While parts load, startLoadParts raises the screen wall, turns on the loading display through the scene's LoadLink and moves the model container's local x to 0. endLoadParts clears the wall, hides the loading display and sets x back to 1000. The equip and remove handlers call RequestEquip or RequestRemove on that same controller.

The trouble is only the names. Sibling classes are moving to a new vocabulary. The model window and list use isOpen. The character model exposes ChrEquip, ModelTransform, ModelObject and Control. The equip component raises completeCallback, and the scene reaches its window through modelWindow. The Avatar scene is also getting an ArthurModel property, which is what m_scene_base.ArthurModel needs to resolve. I need to check that ArthurModel returns the same model this panel used before. Every old reference here now points at nothing.

I could keep the old names alive on the model and scene as alias properties. That would leave two names for the same thing, though, and the neighbouring files are already updating their call sites directly. So I'll rename the references in this file too. Each call keeps its arguments and its place in the flow: the ref equip_ids overloads, the cast to chr.Slot for removal, and the ternary counting of started requests.

The ordering matters and must survive the rename. The completion callback has to be attached before any RequestEquip, or a load that finishes immediately would be missed and the loading wall would never clear. A failed equip request still has to end loading at once, and removal still must not start it. The x values of 0 and 1000 stay as they are. ModelTransform probably refers to the same transform that model_container did, but I should confirm that, because the visibility trick depends on moving the right object. I should also confirm that completeCallback fires on the same occasions loaded_event did.

The first check is that the project compiles. After that, a manual pass on the avatar screen should cover several cases: equip a part and see the overlay appear, then clear when loading completes. A failing equip should clear the overlay right away. Removing a part should not show the overlay at all. Closing the panel with the list open should close the list, and the model should end each load back at its normal offset.